Deep-copying an unstructured grid loses its real type: a Mesh comes back as a plain UnstrGrid. Copying also throws if the grid's transform is anything other than a Transform3D. A deep copy should keep the grid's own type and any transform, so subclasses and other transforms copy correctly.

Today UnstrGrid.DeepCopy always builds the copy with a plain new UnstrGrid(). Whatever subclass the grid really is, such as a Mesh, the copy comes back as the base type, and a caller that casts the result back fails. The transform is cast to Transform3D after its own DeepCopy, so any other transform type throws. The comment above it even says so. Both problems come from hard-coding one concrete type where the field really holds an AbstractTransform. Grid2D and GridND already handle the first problem by creating the instance reflectively through Activator.CreateInstance with this.GetType(). Following that pattern keeps the copy logic in one place instead of making every subclass override DeepCopy.

The catch is that every UnstrGrid subclass now needs a public parameterless constructor, and I still need to check that Mesh and the others have one. Casting the copied transform to AbstractTransform only works if the field really is declared with that type, so that needs a look too. Subclass-specific state is probably still not copied unless the subclass overrides DeepCopy.

Tests should deep-copy a Mesh and assert that the result is a Mesh. They should also copy a grid that carries a non-Transform3D transform, asserting that no exception is thrown and that the copy's transform keeps the original's type.